The chart order controls and trading settings panels localize their labels and tooltips through several different helpers that all expose an `ArabizingFormText` method. In the paper-trading chart order control this is `LanguageHelper`. Elsewhere it is `ArabicTextUtil`, `ArabicTextHelper`, `Language`, `ArabicLanguageUtils` or `ArabizingStrings`. Because of this, localized text can behave inconsistently across screens, and it is unclear which path is authoritative. All of these call sites should go through one shared text-translation service. The order labels (stop, buy, sell) and the hover tooltips (quantity, cancel/close, profit and loss) must keep looking exactly as they do today.

In the paper-trading chart order control, every user-visible string goes through `LanguageHelper.ArabizingFormText(text, index)`. That includes the text set in the stop, buy and sell order initializers, and the tooltips returned when the mouse is over `QuantityRect`, the cancel X, or `TextRect` on an opened position. The cancel X tooltip text depends on whether `ChartOrderType` is `OpenedPosition`. Each call passes a literal string and a small integer, and the integer differs per label. That integer is probably an index into a translation table, with the string acting as a fallback. I don't need to know its exact meaning to keep it intact.

The problem is not in this file alone. The TradeStation order controls, the CYVIVEL, PaperTrading and Nordevio settings panels each reach the same-named method on a different class. One of the PaperTrading strings is written as "English;Arabic", which suggests the helper probably selects a segment by current language. If these helpers have drifted apart, the same label could render differently depending on which screen shows it. Having many entry points also makes any future fix to the translation logic a scavenger hunt.

I'm going to introduce a single `TcTextTranslation` class under `TickerChartLive.Services.TextTranslation` and point every call site at it. There are alternatives. I could pick one of the existing helpers, say `LanguageHelper`, and redirect the others to it. That would leave the naming muddle in place, and it would tie a service-level concern to whichever project happens to own that helper. A dedicated service namespace matches how the rest of the code is organized, with `TickerChartLive.Services.Trading` and friends alongside it. To keep the edit mechanical, `TcTextTranslation.ArabizingFormText` keeps the same shape: a string and an int in, a string out. In this file that means one added `using` and a swap of the class name at each of the seven call sites.

The main edge case is behavioral parity. The strings and integers at every call site must be passed through exactly as they are today, including the differing indices and the mixed-script literal in the PaperTrading settings panel. If the old helpers disagree with each other for some inputs, I have to decide which behavior the shared implementation adopts. I need to compare them before collapsing them rather than assume they are identical. The branch in the cancel tooltip that depends on `ChartOrderType` stays the same; only the translation call inside each branch changes.

Beyond the files touched here, other callers of the old helpers probably exist and still need a look. Once nothing references `LanguageHelper`, `ArabicTextUtil`, `ArabicTextHelper`, `Language`, `ArabicLanguageUtils` or `ArabizingStrings` for this purpose, those methods can be removed or made to delegate. Until then, they should at least not diverge further. The `using` for the new namespace has to be added to every file that switches over.

For testing, I want a check that, for each (text, index) pair used at these call sites, the new service returns what the previous helper returned under each supported language setting. That pins down that labels and tooltips are unchanged. I also want a small test on the chart order control itself. After initializing stop, buy and sell orders, `Text` should match the expected localized value. Hovering the quantity rect, the cancel X, and the PnL area of an opened position should yield the expected tooltip text, including the different tooltip for opened positions versus pending orders.